Each Initialize overload of the configuration manager repeats the same guarded construction of the default schema parser. Each one wraps the parser exceptions, resets the initialized flag if construction fails, and rethrows. Four copies of this block have to stay in step, and that is easy to get wrong: a new overload could forget to reset the flag, and then a failed parser would leave the manager marked as initialized so it could never be initialized again. I want this behaviour defined once, with the exceptions callers see and the retry behaviour left unchanged.

Right now every Initialize variant builds DefaultSchemaParser the same way. It calls WrapParserExceptions with a lambda that constructs a ConfigurationSchemaFileParser, catches anything that escapes, sets _isInitialized back to 0, and rethrows with a bare throw. The only thing that differs between overloads is the constructor arguments. Some pass customAssemblyName and some don't, and some use the LoggingManager property while others use the loggingManager parameter. The try/catch is the same in all four. The first copy carries the explanatory comment about leaving the manager uninitialized so Initialize can be called again; the other three have no such comment. That gap is the kind of drift that repetition invites.

The thing that matters is the reset. _isInitialized is probably set earlier in each method, likely via an interlocked exchange, to guard against double initialization. If parser construction throws and the flag stays set, every later Initialize call would bail out and the manager would be stuck. So the reset-and-rethrow has to live in one place where it can't be left out.

I'll add a private helper, CreateDefaultSchemaParser, that takes a Func<ConfigurationSchemaFileParser>. It returns WrapParserExceptions(parserFunc) inside a try, and in the catch it zeroes _isInitialized and rethrows. Each overload then becomes a single assignment with its own lambda, so the argument differences stay visible at the call site. I considered making the helper take the constructor arguments directly, but that would mean handling the optional assembly name and the two sources of logging manager inside it. Passing the lambda keeps it as general as WrapParserExceptions already is. I also considered folding the reset into WrapParserExceptions itself, but that helper may be used elsewhere for parser calls where clearing the initialized flag would be wrong, so I'll keep the two apart. The XML comment moves onto the helper, and the call-site comment about how WrapParserExceptions treats exception types stays where it is.

Edge cases. The bare throw inside the helper preserves the stack trace and the exception type, so listed exception types still pass through unchanged and everything else still arrives as ConfigurationStorageException. The lambdas are run synchronously inside the helper, so each one captures the same arguments it did before. The later try blocks, such as the one creating the default environment schema, are a different concern; I'm leaving them alone, though whether they also reset the flag still needs a look. Separately, the NLog handler's shutdown loop is being merged so that each target is flushed and then disposed in one pass.

A test should make parser construction fail, for example with an invalid configuration root folder, in each overload. It should check that the expected exception type reaches the caller, and then check that a second Initialize with valid arguments succeeds. That proves _isInitialized went back to 0. A success-path test should confirm DefaultSchemaParser is set after initialization.